At the end of a game the upkeep steps ignore what the injury rolls will take. A hero who is robbed, or who loses in the pits, still shows his weapons and armour in the share-out step, and dismissing him sends them to the stash. At Finish the robbery then wipes his whole kit, including items the player moved to him during share-out. A hired sword taken out of action and killed still appears in the upkeep step to be paid or let go. Upkeep should only see what the warrior actually keeps.

Right now `InjuryRoll.Apply` clears `warrior.Equipment` outright when the hero is robbed. It also strips the pit-fight categories after a lost fight. It runs at Finish, after the reallocation moves are written, so anything shared out to a robbed hero is destroyed too. Meanwhile the page still reads `row.Warrior.Equipment` for the share-out carriers, for `RecoveredDismissedEquipmentChips` and for the kit a dismissal returns to the stash. So items the rolls are about to take get offered, recovered, or duplicated. The cause is that the rolls and the upkeep steps disagree about what "his kit" means.

I am giving the outcome row a snapshot of the kit the warrior came out of the game with. I am also giving it a per-item `Takes` test on the roll, which is true for everything when robbed and for the lost-in-the-pits categories after a lost fight. `Apply` then removes only snapshot items that a roll takes. The upkeep steps use `KeptKit`, which is the current kit minus what any roll takes. That keeps one rule in one place instead of patching each consumer. `KeptKit` filters only for heroes, because henchmen's rolls are not applied item by item. On this page I swap `Warrior.Equipment` for `row.KeptKit` in the dismissal stash loop and the recovered chips.

The hired-sword upkeep entry is now built from the warrior's `WarriorOutcomeRow`, looked up with `First`. That way it can probably tell a dead sword from a living one. The entry type's constructor has to change to match. I should check that every active warrior always has a row, or `First` will throw. A test should rob a hero and lose a hired sword. It should then share a helmet to the hero, and check that he ends up with only the helmet, that the sword is not offered, and that the treasury is untouched by upkeep.